The analog-output settings subdialog no longer compiles against the current core library and the current assistant infrastructure. Its info message box still goes through an obsolete translation helper and an old button-type name. The view model also cannot be created with the assistant it belongs to. The subdialog should build, be created with its owning assistant, and show the same localized two-line OK dialog as before.

Right now AOSettings has no constructor of its own. SubdialogViewModel, like the page view models, is probably moving to a base constructor that takes an AssistantViewModel. So AOSettings needs a constructor that accepts the assistant and hands it to base. The code that creates these subdialogs probably needs the same update, and I still need to find those call sites. The info dialog builds its two lines with UiHelpers.Translate(FactoryInstanceContainer.Localization, …) and sets ShowButtons to ButtonShowType.OKButtonOnly. Sibling view models use other helper wrappers and other enum names for the same OK-only button. The localization object now exposes Translate directly, and the enum settles on a single member, Ok. So I call FactoryInstanceContainer.Localization.Translate with the same key arrays: Language.strInfo with "strAOAngeschlossen", and Language.strInfo with "strAOSchreibfehler". I also switch to ButtonShowType.Ok. I don't keep a local wrapper, because the point is one consistent path across all dialogs.

The behaviour has to stay the same. It is still a 200-high dialog with a single OK button and the same translated texts. A test should build AOSettings with an assistant and check that the base keeps that assistant. It should also check that the message box receives the translations for those keys with the Ok button type. I'm also adding a using for DCS880_Assistant.Properties, which the updated references will probably need.